Under Mono, the payroll report conditions dialog for the R4 report comes up wrong. Its drop-down lists show no choice at all. These are the register, summing mode, position kind, contract term, currency and the others. The user has to pick the first entry in each one by hand, including lists that are hidden. The dialog can also be centred on its parent partly off the screen, which hides the labels on its left. On .NET each list shows its current row and the window stays on screen. The dialog should behave the same way under Mono, and a test should check it.

The test that prints the R4 report now papers over a Mono quirk. A helper lambda walks every ComboBox in the form and sets SelectedIndex to 0 wherever it is still -1 and the list has items. The test calls it before and after setting the period dates, because the currency list is filled only once the payroll lists for the month are loaded. That mimics a user picking the first entries. It hides the real fault: a ComboBox under Mono shows nothing when its list is given after binding. A hidden combo also never takes a selection later. Real users on Mono see empty conditions.

I am fixing this in the form, not the test. After the lists are filled in Load, each bound combo gets its BindingSource's Position as its SelectedIndex. After the currency binding source gets its new list, cmbWaluta gets the same treatment. The comment there says the base currency comes first when defined, so the default follows every refresh. I use Position, not a hard 0, so that any row a binding source is already on is respected, as .NET does. The off-screen problem is separate. Mono centres the dialog on its parent after Load even when that goes off screen. In OnShown I clamp Location into the working area of Screen.FromControl. The right and bottom edges are clamped first, then left and top, so a dialog larger than the screen keeps its left side visible. That is where the labels sit.

Now the test can stop selecting anything. It sets only the dates, as a user would. It records the screen's working area and the window bounds inside the dialog callback. It also reads the SelectedValue of cmbRejestrLP, cmbSumowanieWg, cmbRodzajStanowisk, cmbTerminUmowy and cmbWaluta after the dates are set, converting null to an empty string through Convert.ToString.

The asserts then pin two things. The working area must contain the window bounds, with a message naming both rectangles. The values must be "P", "O", "W", "W", "PLN": employment contracts, settlement basis, all for the hidden person conditions, and the currency of the loaded list. This covers a hidden combo, cmbRodzajStanowisk, and the late-filled currency, which are the two Mono cases most likely to regress. The test needs System.Drawing for Rectangle. The rest of the test, including the settlement query checks, stays as it is.